The profile context-menu handlers in the MainForm partial class name their event parameters `sender1` and `e1`, not the conventional `sender` and `e` used everywhere else in the forms. The numeric suffixes carry no meaning and make readers wonder whether a shadowed or outer `sender` is involved. This is part of a broader naming tidy-up across the project. Odd or misspelled local names and inconsistent casing are being normalized so the codebase reads consistently. The handlers should keep exactly their current behavior, with only the parameter names made standard.

In this partial of MainForm, seven menu-item click handlers each take `(object sender1, EventArgs e1)`. Each one casts the sender to `DXMenuItem`, reads its `Tag`, and forwards it to an action. Six of them cast the tag to `Profile`: migrate state, rename, delete, filtered log, delete orphan child profiles, and dynamic control table. `onShowTaskConfigurationMenuItemClick` casts to `DisplayProfileSelection` instead. `onMigrateStateMenuItemClick` is an `async void` handler with a block body that awaits `migrateStateFromOtherProfileAsync`. The others are expression-bodied. Nothing reads `e1`. The suffixed names are just noise. The same tidy-up elsewhere renames `iprocess`, `prevCurosr`, `cs`, `OAuthDisplayAccount` as a local and `Ex`, so these handlers should match.

The fix is to rename the parameters to `sender` and `e` and leave each body unchanged apart from the renamed identifier. I considered using discards or dropping `e` from the signatures. I'm rejecting that because the handlers probably get wired to `ItemClick`/`Click` events somewhere else in MainForm, and the delegate signature has to stay `(object, EventArgs)`. Plain renaming keeps the handlers compatible with whatever subscribes them. C# binds event handlers positionally, not by parameter name, so wherever these handlers are subscribed still works without edits. I'll still search for any named-argument call like `sender1:` that would break, though that is unlikely for event handlers.

I also need to confirm that no field or property called `sender` or `e` exists in MainForm that these handlers might have meant to reach. If one did, the rename would shadow it silently. The bodies only reference the parameter, so nothing else needs to change. The null-conditional `?.Tag` and the `as` casts still pass null through to the target methods as before. A test would simply check that clicking each item with a tagged `DXMenuItem` invokes the right action with that tag, and that a non-`DXMenuItem` sender passes null. Behavior should be identical before and after.